When serial reads arrive quickly on the QC scan screen, overlapping parsing of the serial buffer can corrupt it. A packet already consumed elsewhere gets trimmed a second time, or leftover bytes are cut at the wrong offset, so later scans are lost or misread. Buffer trimming should stay consistent when reads overlap.

After a packet is parsed, the code rewrites `_serialBuffer` to keep only the bytes after the terminator. It does this by copying from `fullBuffer` starting at `crIndex + 2`, sizing the result from `_serialBuffer.Length`. The comment says the rewrite is there so that the next call starts at the following packet. So by the time this runs, the stream may have grown, or another task may already have stripped this packet. `fullBuffer` is then a stale snapshot. The length comes from the live stream while the bytes come from the snapshot, which can overrun or drop data. Trimming again would also eat the start of the next packet.

My fix is to take a fresh snapshot with `_serialBuffer.ToArray()` and go on only if it still begins with `passedData`. If it doesn't, another task has taken the packet and I return without touching the buffer. Both the length and the bytes copied from `crIndex + 2` then come from that one snapshot. This narrows the race but does not close it. A lock around buffer access would be the fuller fix, and the callers probably need a look for that. A test should pin down two cases: two overlapping reads remove a packet only once, and bytes appended after the snapshot are kept.